The calibration edit test currently finds the Outdoor in (O_IN) offset, parameter 191, by a fixed position, row 7 of the calibration grid. So it only checks the grid in its default order. Once a user sorts the list by clicking a column header, rows move. The test should show that a negative offset typed into that row after a header click is still written as its 16-bit word and read back signed, in that same row.

Right now CalibrationEditWritesTheOffset opens frmCalibration and sets CurrentCell to CalList.Item(1, 7). It types "-3", ends the edit, expects eepromparameters(191) to become 65533 and the cell to show -3.0. That fixed index assumes row 7 is "Outdoor in (O_IN)". Nothing in the test ever reorders the grid, so a sort that mixes up which row maps to which parameter, or a read-back that lands in the wrong row, would slip through. I want to click a column header first and then make sure the edit and the read-back still meet at the right row.

To make the click, I find the header cell of column 0 with GetCellDisplayRectangle(0, -1, False). Then I invoke the protected OnMouseClick through reflection on Control, with a left-button MouseEventArgs at the middle of that rectangle. That is closer to a real user click than calling Sort directly, because it goes through whatever the grid or the form does with header clicks. After the click I look up the row by matching Cells(0).Value to "Outdoor in (O_IN)" and keep its Index. All of this runs inside program.Ui, so it happens on the UI thread.

The same row variable then drives both the edit and the AssertShows check. So the test pins two things. Writing -3 in the row the user sees after sorting stores 65533US in parameter 191. The value that comes back appears as -3.0F in that same row, not at the old fixed position. The Finally block still closes the form and restores the original parameter.